The creature AI script is hard to read. Several fields have cryptic or misspelled names, so a reader cannot tell what a value means without tracing it through the long Update method. The frame interval for random state changes borrows the SNAKE creature-type constant, which ties creature identity to timing. OnEnable sets the state with a bare number instead of the named state. I want the names and literals to say what they mean, with no change to how any creature behaves, so the AI can be maintained and extended safely.

Today the script keeps its runtime state in fields whose names say little. `isded` is the dead flag. `dedtimer` counts down before a corpse is destroyed. `ddd` holds the squared 3D distance to the player, and `dddxy` holds the squared distance with height ignored. `tmp_s` holds the random roll that drives state switches, and the same field is reused in the attack block. All of these are private or default-access, so renaming them only touches this class. They have no SerializeField, so Unity probably has no inspector data to lose. I still need to search the project for any reflection or string lookups that use these names.

The worst problem is that the random state change in Update runs when `Time.frameCount % SNAKE == 0`. SNAKE is a creature-type id with the value 12. A doc comment on it explains that it also serves as the frame interval. Reordering or renumbering the creature types would quietly change how often every creature rolls for idle, run or walk. I'll write the interval as the literal 12 at that site, where the nearby comment already says "every 12th frame", and drop the doc comment from SNAKE so the constant only means snake. I thought about adding a named interval constant, but a single use next to a comment that states the value doesn't need one. It also keeps this pass limited to renames.

OnEnable sets `state = 2` while the rest of the class calls ChangeState with AIDLE, ARUN, AWALK and AATTACK. The branches that follow play walk animations, so 2 is meant to be the walk state. Before I replace it with AWALK, I need to confirm that AWALK is declared as 2. If it isn't, the swap would change startup behavior.

For the new names I'm choosing ones that carry units and meaning. `isDead` and `deadTimer` fix the spelling. `sqrDistToPlayer` and `sqrFlatDistToPlayer` make it clear that both are squared and compared against squared thresholds: the ranges pre-squared in Awake, DISTTODESTROYSQR and the 9000f food threshold. `roll` describes the random draw. In the attack block the code assigns 0 to the same field and then tests it, and I'm renaming that use with the same meaning. This is a rename pass, not a logic change, and I'm not touching the control flow there. Every reference has to move together: Update's despawn, follow and attack checks, the food branch, the per-species death handlers that set the timer to 10, the corpse countdown, and the DeadForAnimal trigger handler that sets the dead flag and a 3-second timer.

For edge cases, the flat distance still zeroes y on both vectors, so terrain height still has no effect on despawn. The follow check still uses the 3D value together with the 1.6-unit vertical gate. None of the comparison operators or constants change. The Russian comments stay as they are. Only the comment that mentions `tmp_s` needs updating to the new name.

A test should confirm that behavior is identical. After OnEnable, the state should equal AWALK. The random-state roll should fire only on frames that are multiples of 12, and renumbering SNAKE should no longer affect it. A DeadForAnimal collision should still mark the creature dead and destroy it after about 3 seconds. Small creatures killed by the player should still linger for 10 seconds. A creature should despawn when its flat squared distance exceeds DISTTODESTROYSQR and iNeed is false.